The lookup-values code lacks tests for several cases that users can hit. Lookup types may not be listed correctly when added or renamed under a non-English culture such as Korean. A contract status has to be deactivated and then renamed without losing who created it. Renaming a unit type must only touch products that use exactly that unit, and deleting a currency with an empty ID must remove nothing. A field with no choice values must be editable inside its contract types. A report must accept field display names that contain characters special to XML. Each of these needs a test.

The test class already has a helper that creates a fresh account per test, and each test goes through `LookupValuesManager` against real table storage via `TableStorageHandler`. Nothing yet covers culture sensitivity, contract status edits, cascading unit renames, empty-key deletes, or XML built from user text. These are the areas where silent data damage is most likely, so I want each one pinned by a test that states the outcome a user sees.

For culture, I switch `Thread.CurrentThread.CurrentCulture` to ko-KR. I then add a milestone type and rename it, and add an amendment, payment, unit and document type. The assertions check that each list returns exactly the expected names and that the document type carries a `Created` value. I pick Korean because its date and time formatting differs from the invariant culture, so any formatting or parsing of stored values that depends on culture would probably show up here. The original culture is restored in a `finally` so that other tests on the same thread are not affected. I insert a `SettingsEntity` for the account first because the manager probably reads account settings when it writes these types. That still needs a look, but seeding it does no harm.

For contract status, I add "Draft", load it with `GetContractStatusDetails`, set `Active` to false with a new `ModifiedBy`, and save. Then I rename the same loaded entity to "Drafting" and save again. The test checks that the deactivation sticks, and that after the rename the new name and "al" as modifier are stored while `CreatedBy` is still "bea". Reusing the loaded entity across two updates mirrors how an edit form round-trips it.

The unit-rename test seeds two products, one with "Box" and one with "Boxes". After renaming "Box" to "Case", only the first product should change. That is the edge case a substring or prefix match would get wrong. In the same test, `DeleteCurrency` with an empty ID must leave the seeded "Euro" in place. An empty key reaching a query could otherwise match more than intended. I sort the products by `RowKey` before comparing so the order is stable.

The last test covers two XML paths. First, `UpdateContractTypeForEditFields` is called for a field whose `ChoiceValues`, `Description`, `FieldHelp` and `HelpText` are all null, against contract-type metadata with empty elements. It must return true rather than fail on the nulls. Second, I seed two contract fields whose display names contain "<", ">" and "&", update a report with those columns, and read the stored `ReportColumns`. I read them the way ReportsController does, replacing "&" with "&amp;" before `XDocument.Parse`. The parse must succeed and the last `FieldDisplayName` must come back as "R&D > Ops". Reading it the way the controller does matters, because how the stored text is escaped has to agree with that consumer, not just be valid on its own.

The new tests need `System.Globalization`, `System.Threading` and `System.Xml.Linq` imported. No production signatures are touched. I use only the existing manager methods and entities, so the tests document current expectations. If any of them fails, the fix belongs in the manager.